On the QQ order stock tab control, the order grid stays on the first tab: choosing another tab, such as 已发货 (shipped), shows an empty page instead of the order list. The grid should move to whichever tab the user selects, so every status tab shows its orders.

The QQ order stock tab control holds one shared orderListGridUCL that sits on a single tab page, and myTabControl1 starts with SelectedIndex 0. Nothing responds when the selection changes, so the grid stays on its first parent and the other pages appear blank. Rather than building a separate grid for each page, I want to keep the single grid and re-parent it when the selection changes. For that I wire a SelectedIndexChanged handler, myTabControl1_SelectedIndexChanged, in the designer. The handler body still has to be written: it moves the grid onto the selected TabPage and probably reloads it for that tab's status.

The test creates a QQ order, hosts the control in a shown Form so handles exist, and takes the TabControl as the control's first child. It sets SelectedIndex to 1 and asserts that the grid's Parent is the same object as TabPages[1]. That requires orderListGridUCL to be reachable from the test.